Many files in the SiplacePro proxy's business-objects code import namespaces they never use. Examples are ServiceFaults and Architecture.Utilities here. The clutter produces analyzer warnings and hides the real dependencies. The unused imports should go, with no change in behaviour.

This file opens with a block of using directives. Two of them, Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.ServiceFaults and Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Utilities, probably supply nothing the file's code refers to. The same kind of leftover imports sit in several sibling files across Business.Objects and Architecture.Objects. Among them are Utilities, Factories, Notifications.NotificationArguments, TenantIsolation and Diagnostics. So I'm doing the cleanup as one sweep across those files rather than file by file.

The risk is that a namespace is actually needed only for an extension method or an attribute. The compiler still counts those as in use, but a plain reading of the code doesn't show them as obviously in use. I'll drop only the directives the IDE or analyzer reports as unnecessary, then rebuild the whole solution, including any generated or partial-class files that share these namespaces. No code, types or public surface changes, so no new test is needed. The existing build and test suite passing with no new errors is the check, and the unused-using warnings for these files should be gone.